In the bulk-email sending method of VigiaApi, the `correosMasivos` instance is stored in a variable called `resultado`, even though the outcome of the call goes into `retorno`. This makes the code confusing to read. The variable should get a name that says it is the mail service, with behaviour left exactly as it is.

The method builds its inputs: recipient names and addresses, attachment arrays each holding a single empty string, parameter names and values, the email type, `key`, and the template. It then creates a `correosMasivos`, calls `EnviarCorreosSendinBlueMasivo`, and branches on the returned boolean, which is stored in `retorno`. The problem is that the service object itself sits in a variable named `resultado`. A reader scanning the `if (retorno)` branch can easily mix up which variable is the outcome. I'll rename the instance to `servicioCorreo` so the object reads as the service and `retorno` stays the only result.

This is a purely local rename. The constructor call, the argument list and its order, and the return handling stay as they are. The variable is probably not used further down the method, but I should confirm that before renaming so no stray reference to `resultado` is left behind. No other file refers to a local variable, so nothing else needs to change. No new test is needed beyond checking that the project compiles.